When I ram a car that isn't one of the player's squad cars, such as the car the debug game mode setup spawns, the ram handler fails. The ram should still count toward the battle's total ram strikes, without an error.

The battle results collector's ram handler increments BattleResult.RamStrikes. It then indexes BattleResult.ResultsOnCar by playerCarId without checking the key. The dictionary probably holds only entries for the squad's cars, so a car that isn't in the squad throws a missing-key error and the ram strike breaks. OnRamKill and the flight-damage handler follow the same pattern, so they have the same weakness. I guard each per-car increment with a ContainsKey check and keep the battle-wide counters unconditional. Unlisted cars still show up in totals, and per-car stats stay limited to cars we track. Adding entries on the fly would invent squad results that nobody asked for.

The test extends the existing debug-mode scenario. It rams a Beta car from CarScript.PlayersList with the "ram" command, taking its UnitId. It asserts the output has no "! " error marker and that BattleResult.RamStrikes equals 1. Then the scenario continues to the later destruction checks.